The code that removes the "desktop.exe" credential store from a WSL distro's Docker CLI config is noisier than it needs to be. It uses a fully qualified JSON type name and an interpolated string with nothing to interpolate. Tidy it so it reads like the rest of the file, with no change in behaviour.

Right now the method parses the output of reading the distro's config with Newtonsoft.Json.Linq.JObject.Parse. It checks whether credsStore is exactly "desktop.exe" and, if so, pipes config.ToString() back through _wslCommand.RunShortLivedAsync to overwrite ~/.docker/config.json. The failure message for that rewrite is passed as $"Rewriting CLI config file". The string has no placeholders, so the $ prefix does nothing and only makes a reader look for interpolation that isn't there. The fully qualified JObject name is just clutter.

I'll call JObject by its short name and make the message a plain literal. For the short name to compile, Newtonsoft.Json.Linq has to be imported at the top of the file. I still need to check whether that using directive is already there, and add it if not. Nothing about parsing, the exact-match check, the rewrite command or the logged text changes. Any existing tests around this cleanup should pass unchanged, so no new test is needed.